The unit-configuration proxies marshal parameters into native structures through pointer types with meaningless two-letter names (dj, nt, nu, si, sj). Reading a method signature or a cast like (si*)(outParam + 143) tells nothing about what sits at that offset, so every review or fix in this code means looking up what each letter means. These types should carry names that say what they are: a native wide string, or a list of basic network settings, link scan settings, network compositions or link refresh settings. Marshalling behaviour, offsets and layouts must stay exactly as they are.

Right now the marshallers in the CC-Link IE Basic and IE Field proxies step into native structures by raw byte offsets and cast the result to an opaque pointer type. The config editor param holds two lists at offsets 0 and 12, cast to nt* and nu*, and a byte array at 24. The MSF param has a name string at 24 cast to dj*, and two lists at 143 and 155 cast to si* and sj*. The link refresh setting keeps its CPU label at byte 2, and the station-info string is at 28. The code is correct, but the names hide what each pointer refers to.

The hand-written string code shows what dj is. CnvToManaged and NativeStringConverter.ToManaged read a capacity field, _Myres, at byte 20. When it is 8 or more, the text sits behind the pointer in the first word; otherwise it is stored inline. That is a native wide string. The Module1 helpers show that si and sj are vectors: the first pointer is at offset 0, the last at 4 and the capacity end at 8. cfx steps through 420-byte composition records, and cho appends 40-byte link refresh records. nt and nu are used the same way through Std32.AssignVector and Std32.VectorFirst. So the names can follow what the code already shows: WideString, NetCompositionVector, LinkRefreshSettingVector, BasicNetSettingVector and LinkScanSettingVector.

I am keeping this a pure rename. A tempting further step would be to replace the offset arithmetic with typed field access on the native structs, so that +143 becomes a named member. That changes how layout is expressed, and at an odd offset like 143 it is easy to get packing wrong. I would rather keep the proven offsets and the inline-or-pointer branch exactly as they are, and improve only the names. The other opaque types involved, sm, sn and sq, which the cft, cfw and chk helpers use, I am leaving alone for now, because their role is less clear from the code at hand.

The rename has to reach every user, or the build fails. That means both proxies' CnvToNative/CnvToManaged and the marshaller overloads in the partial classes, the public StringMarshallerToManaged, NativeStringConverter, and the Module1 helpers cet, ceu, cev, cew, cft, cfw, cfx, chk, chl, chn, cho and chp. The type declarations themselves change too. Std32.AssignVector, VectorFirst and AssignWString probably take untyped or generic pointers, but I still need to check whether they name the old types. Comments that point to "CnvToManaged(dj*, ref string)" or "CnvToManaged(si*)" need updating so they don't refer to names that no longer exist.

No runtime edge case changes, because only type names move. The cases worth keeping in mind are the ones the code already handles. A string's capacity at exactly 8 switches it from inline to pointer storage. An empty vector has first equal to last, so iteration does nothing. cfx assumes _Last is a whole number of 420-byte records past _First.

The main check is that the solution compiles with no remaining references to the old names. Beyond that, round-trip tests should pin down behaviour. They should marshal an ST_CCIEF_MSF_PARAM with a short and a long name, on either side of the inline threshold, and with empty and non-empty composition and refresh lists. Each should go to native and back and come out unchanged. The same should be done for ST_CCIEF_BASIC_CONFIG_EDITOR_PARAM with both setting lists and dwConfigDataVersion. Those tests guard the offsets, which this rename must not disturb.